Two comparisons on the month type (Mois) give wrong answers. Contains rejects a date-time that falls on the month's last day if it has a time of day. The != operator reports two null months as different. Both should answer correctly: any moment on the last day is in the month, and two nulls are not unequal.

Contains checks PremierJour <= dt & dt <= DernierJour. DernierJour is probably the last day at midnight, so 23:00 on that day compares greater and the month says it does not contain it. The lower bound is fine, because any time on the first day is at or after PremierJour. So I compare dt.Date against DernierJour and leave the lower bound and the default-value guard as they are. The != operator returns true whenever either side is null, including when both are, so it disagrees with the result two nulls should give.

I could rely on the overloaded == for the null tests, as the existing comment does. ReferenceEquals makes the reference-only intent explicit and cannot recurse. With it, a null on exactly one side gives true and two nulls give false, and the object.Equals fallback stays unchanged. I should still check that == treats two nulls as equal, so the pair agrees. Tests should cover: the last day at 23:59 is in the month, the next month's first day at midnight is not, two nulls give false for !=, one null gives true, and two equal months give false.